When the PBX broadcasts a line state, it currently pushes that state into every line, including lines that are still closed. Closed lines should be left alone and pick up the PBX's last state only when they open, so unopened lines don't change state or fire notifications.

Right now FireOnLineState records the state in LineStateOfPbx and then calls FireOnLineStateFromPbx on every line in Lines.Snapshot, whatever its state. The LineStateOfPbx doc comment already says a line opened later takes its part too. That suggests opening a line is meant to apply the stored state. So driving closed lines as well is redundant at best. At worst it moves a closed line out of its closed condition, or raises events nobody is listening to yet.

The narrowest fix is to skip any line whose SimpleState equals Line.LineState.Closed inside the loop. LineStateOfPbx still gets updated on every call, so no state is lost. The alternative is to teach FireOnLineStateFromPbx itself to ignore closed lines. That would also affect any other caller of it, so I keep the guard at the broadcast site. I also update the summary comment to match.

There are two things I still need to check. First, that the open path really does apply LineStateOfPbx. Second, whether a line that is opening, but not yet Closed-free, can slip through the gap. A test should open one line, leave another closed, and fire a state. It should then confirm that only the open line changes, and that the closed line takes the same state once it opens.